In the drag-and-drop handling, the delegate that decides whether a drop is allowed sits in a local named canDrop2. That name reads as a second boolean next to canDrop. The code should say plainly that it holds the CanDrop delegate, so readers don't mix up the two. Behaviour stays the same.

In the drop path, GetCanDropDelegate(_targetControl) returns a CanDropDelegate. It is stored in canDrop2, checked for null, and then invoked with dragObject, _targetItem, customData, the event args, ref _isInFirstHalf and out _insertTarget. Its result goes into canDrop. Because the two names differ only by a digit, canDrop2 looks like a second flag and not the callable that produces the flag. The existing comment adds to the confusion: without a delegate, canDrop stays false and nothing is accepted. I'll rename the local to canDropDelegate, which matches its type.

This is a pure rename inside one method. The null check, the arguments, the ref/out usage and the assignment to canDrop stay exactly as they are. I only need to update the declaration, the null test and the call site, and the name canDropDelegate should not clash with anything else in that method. No new test is needed beyond the existing drag-drop behaviour. A drop onto a target without a CanDrop delegate should still be rejected, and one with a delegate should still follow its answer.